In a friend's house, when my dog is mated with the friend's dog, tapping the breed button on his dog starts the mating on screen, but the server is never asked for it. No result ever comes back: neither dog shows as pregnant, and a failed mating shows no note. The breed button should ask the server for the copulation of both dogs as soon as the mating starts. The answer should then show, either as pregnancy on both dogs or as the failed-mating note. A test should cover this, next to the existing friend's-dog interaction test.

In UIHouse, the code that starts a mating in a friend's house puts both dogs into the friend-interaction state. It clears mCanFriendInter on the house's selectDogManager and on newGameMain's, and sets mIsInFriendInteract. Then it stops. There is already a DogCopulationToServer method right after it, but nothing on this path calls it. So the dogs are locked into the interaction and no request goes out. Without a request, the LS2C_DogCopulationOK answer never arrives, and whatever shows pregnancy or the failure note never runs.

The smallest fix is to call DogCopulationToServer at the end of that start method, after the flags are set. That way the request goes out once the local state says the mating is under way. I could instead call it from the breed button's handler, or from the end of a mating animation. But the start method is the single point where the mating actually begins, and the flags it sets are what a later answer should find in place. Hooking the button would risk a request for a mating that a check in the start path then refuses. I still need to confirm what DogCopulationToServer sends. Judging by the name and by what I expect in the test, it probably builds C2LS_DogCopulation from my dog, the friend's user id, his dog, and zeros for drug and cash.

The tests already have a K5 case that builds a friend's house: my dog 101, friend 9 with dog 201, and the house screen with the interaction widgets. K6 needs the same house, so I'll move that setup into a FriendsHouse helper that returns the UIHouse and clears Net.Sent. The K5 test then starts from the helper, and its assertions stay as they are.

For the breed button to appear and pass its checks, both dogs need data. Their last copulation times go back to 2000-01-01 and their base charm is set to 10. My dog gets gender 1, MarriageState.Pregnant as its marry state, and user 9 and dog 201 as its mate. The BreedInteractBt prefab loaded from Resources also needs a UIButton and a SpriteText, so the tap can find "BreedInteractBtName". These values are my guess at what the mate checks need. If the button still doesn't show, the test will say so.

The test runs the mating twice. The first answer is pregnant (1) and the second is not (0). Before each round I run a frame for DogsGameDefines.SameDogInteractTime, so the repeat interaction is allowed again. Each tap must send exactly one C2LS_DogCopulation(101, 9, 201, 0, 0). That catches a missing request, and also a duplicate one if both the button and the start method end up sending.

The answer is message 2629. It carries the ints 101, 9, 201 and 0, then a byte, an int, the pregnant byte, and 5 as the losses. The fields are, in order: my dog, the user, his dog, drug, cash, cash used, result and losses. After both rounds, the pregnant_1 effect must sit under PetControl_7_101 and pregnant_2 under PetControl_9_201. The screen message must be COMPULATION_FAIL, then NotePregnentTime with "X" replaced by "5", then DogsShowInfo.GetDogMaxFetationlosstimes(20). That pins down both outcomes: pregnancy on both dogs, and the failed-mating note with its loss count.